The Civil3D tagging code that writes XData (project id, role, generation) onto entities does not compile. The 16-bit role value is written under a DxfCode member name that the AutoCAD API does not seem to provide. The project needs to build again so that tagged entities keep getting their role stored as a 16-bit integer.

Both XData writers in this class build a ResultBuffer with the same leading items. First the RegAppName, then the project id as an ASCII string, then the role cast to short, then the generation. The second writer also appends the source kind and source handle strings. The role entry uses DxfCode.ExtendedDataInt16. The generation entry beside it uses DxfCode.ExtendedDataInteger32, which points to the API naming the 16-bit code ExtendedDataInteger16 and having no Int16 form. So the build breaks here, and the fix is to use the correctly named member in both places.

I am keeping the (short) cast and the item order exactly as they are. That way anything reading these XData arrays by position still finds role at index 2 and generation at index 3. The readers in this file and elsewhere still need a check that they expect a 16-bit value at that slot. A test should tag an entity, read its XData back, and confirm the role comes back as a short with the same value, with generation and the optional source strings unchanged.